The test methods across the suite carry a "JobN_" prefix, for example Job3_ExitButtonPausesThenResumesOrClosesTheAdsAndQuits or Job18_EndlessPlay…. Several comments also refer to "jobs 7-16" and "Job20's". Those numbers come from an outside work list that means nothing to anyone reading or running the tests. They clutter the runner output and make readers hunt for a list that doesn't matter. The tests should be named only for the behaviour they check, and no comment should point at job numbers. Nothing else about the tests should change.

In this menu and endless-mode test class, every [Fact] method starts with a job number: Job3, Job4, Job5, Job6, Job17, Job18 and Job25. After the prefix comes a descriptive sentence in PascalCase, like ExitButtonPausesThenResumesOrClosesTheAdsAndQuits. That sentence already says what the test checks. The prefix is only an index into a planning list that the code does not need. The same pattern appears in the start, service, level-play, level-world and network test classes, and in the Stage helper's section comments.

My fix is to drop the "JobN_" prefix and keep the rest of each name as it is. I considered renumbering the tests or grouping them with a different prefix, but either would carry the same meaningless ordering. The descriptive part is already unique within each class, so nothing else is needed. I won't touch the bodies, the [Fact] attributes or the helpers such as Reaches, Stage.Reset, Stage.ToModeScene, FirstScene.GameMain and ToEndless. This is a rename only.

I need to watch for collisions. The network class has three Job24 tests, and after stripping they become HostSpawns…, GuestSpawns… and HostTimer…, which are still distinct. I also have to find comments that mention jobs. The level-play and level-world headers say "jobs 7-11, 16" and "jobs 12-15". The Stage section comments mention jobs 7-16 and 23, 24. The service file's header says "Jobs 2 and 19 to 22", and one comment there reads "Mode 1 is Job20's". That last comment should now name the test RankingListsTheModesBoardBestFirstWithTheOwnRowYellow, so the pointer still leads somewhere. The "One test a job" section comment in the service class may also deserve a look. Any runner filters or scripts that select tests by the old names would probably need updating too; I still need to check for those.

No new test is needed, since behaviour does not change. Afterwards the build should still compile, and the suite should discover the same number of facts under the new names and pass exactly as before. A quick search for "Job" followed by digits should come back empty.